Two test classes each define their own private helper for reading a model's working parameter value through ParameterProvider. The two copies have different shapes. The one in TopologyTests takes a prefix, appends the model id itself and casts the result to string. The other takes a full parameter id and returns object. This duplication makes tests inconsistent and easy to get wrong when new ones are written. We want one shared way for all configuration model tests to read a model's working parameter value, with the full parameter id given at the call site, so every test reads values the same way the views do.

Right now TopologyTests has a private static Value(IoModel, string parameterPrefix). It appends ioModel.Id to the prefix, asks ParameterProvider.Instance for the value from GetWorkingCopy().ParameterAccess, and casts the result to string. A second test class has its own private Value(BaseViewModel, string parameterId), which does the same lookup but takes the finished id and returns object. Both do the same thing and differ only in which model type they take, how the id is built and what type comes back. The prefix form hides the id concatenation inside the helper, and a reader cannot see which parameter a test really checks.

I'll put one public static Value(BaseViewModel model, string parameterId) in the shared test helper class, the one that already holds the Load helper, and add the using for MmSoftware.DtmManager.Parameter.Types there. Then I'll delete both private copies. I'm choosing the full-id, object-returning form over the prefix form. It works for any BaseViewModel, not only IoModel, and it keeps the id explicit at each call site. Returning object is fine for the assertions. Assert.Equal with a string expected and an object actual still compares by value. I'm assuming IoModel derives from BaseViewModel, which the existing device.IoModel and ioModel calls need in order to compile, so I should confirm it. I also need to check that TopologyTests can call the helper without qualification, probably through a using static or by sharing the class, so the call sites compile.

In TopologyTests, every call site now passes Constants.ParameterStructureName, ParameterVariableName or ParameterDefaultName plus the model's Id, including device.IoModel.Id in the load test. The assertions keep their expected values: T_Pump/Pump, then T_Valve/MyPump/Valve after the rename, and T_A after loading. The tests should still pin down that a user-edited variable name survives a topology update while the structure and default names follow the new device.